The tests for complaints (reclamações) and their attachments are long and repetitive. They spell out the same "find this complaint among the open ones" lookup again and again, and the same exception-message capture. They also depend on seed data, such as the type description "Extravio" and exactly three complaint types, so they break if the reference data changes. I want shorter, denser tests that still check the whole lifecycle: insert, alter, close with guards, history, save and reopen. They should also check the attachment copy and delete behaviour, and they should not depend on fixture contents.

Right now `Reclamacoes_InserirAlterarFecharReabrir` asserts the literal "Extravio" for type 3 and a type count of 3. Those are facts about the seed data, not about `Reclamacoes`. The test also repeats `Abertas().Single(...)`, `Assert.Contains(Abertas(), ...)` and `Assert.DoesNotContain(...)` with the same `numero` predicate, and it builds a second complaint `g` only to exercise `Gravar` twice. `Anexos_CopiaParaAPastaEGuardas` has five near-identical `Assert.Throws(...).Message` lines, and then one assert per property after `InserirAnexo`.

I plan one helper that returns the row for a given `Reclamacao` from a `DataTable`, using `SingleOrDefault` on `numero`. By default it reads `ListaAbertas()`. A caller can pass `ListaHistorico(Today, Today)` to look in the history instead. Returning Nothing when the complaint is missing turns "is open" and "is closed" into `Assert.NotNull` and `Assert.Null`, so I don't need separate contains and does-not-contain helpers. `SingleOrDefault` still throws if a number shows up twice, and that is worth keeping as a check. For exception text I want to use the short `Erro(Sub() ...)` form the recolhas tests already call. It probably lives in a shared test module and returns the message, but I need to confirm it exists and that it expects the plain `Exception` type these guards throw.

For the types check, I compare `getTiposReclamacao()(2).Descricao` with `getTipoReclamacao(3).Descricao`. That checks the two lookups agree without hard-coding any text. It does assume the list is ordered so that index 2 is ID 3. I'll check how that query sorts before relying on it.

Rather than creating a second complaint, I create `r` with `Gravar` and later call `Gravar` on the same `r` after it is closed. I set a new description first, then reopen it and read the description from the open list. This covers insert-via-save, update-via-save and reopen in one object, with fewer inserts into the shared database. I drop `Descricao` and `Operador` from the initial object. Whether `Gravar`/`Inserir` accept that needs a look, because a validation rule there would make the test fail for the wrong reason.

For attachments, I loop the three `EliminarAnexo` guard cases as (anexo, message) tuples and keep the `InserirAnexo(New ReclamacaoAnexo)` "Reclamação inválida" check. The `InserirAnexo(Nothing)` case goes away, and so does the `a.Anexo.HasValue` assertion. That is a small loss of coverage I should weigh before cutting. The complaint becomes a bare `New Reclamacao`, and whether `Inserir` accepts it without a carta de porte also needs a look. `Path.GetTempFileName()` gives a unique source file instead of building one with `Chave`. It creates an empty file that `WriteAllText` then overwrites, and its extension is not .jpg, which shouldn't matter to the copy. I'll create the folder from `par.PastaAnexos` directly, since it is the same object just configured.

What the tests must still pin down: an altered description shows up in the open list. Closing with no observations is rejected and leaves the complaint open. A successful close removes it from the open list and records `observacoesfecho` in today's history. Saving and reopening brings it back with the saved description. The attachment name matches the source file, it is copied into a folder named after the complaint number with the same content, and deleting it removes the copy but keeps the original. Grouping values into tuples for `Assert.Equal` makes failure messages less specific, and I accept that for brevity.